Removing a batch of rows misbehaves when the last row in the batch is not actually in the collection: the "single add" state is never restored, so later adds and removes act as if still in batch mode. Clearing all rows also leaves a stale row selected in the grid. Both should leave the grid consistent.

The batch removal loop sets isSingleAdd back to true only when it reaches the row that equals the last entry of listRows. The rest of the loop probably skips or treats rows that aren't in List differently. If that last entry isn't in the collection, the flag stays false after the method returns, and every later operation behaves as part of a batch. I'll first scan listRows for the last row that List.Contains, and flip the flag on that one, so the final real removal is the one that triggers the single-update work. Because nothing may match at all (lastRow stays null), I'll also set isSingleAdd to true unconditionally after the loop, before grid.OnRemoveRows. A test should remove a list whose trailing element is foreign, and one with no members, and then check that a plain Add behaves normally.

In Clear, the selection check calls IndexOf after hashIndex.Clear(), so it always gets -1 and never drops Grid.SelectedRow. Since every row is gone, any selected row should be cleared. The exceptions are Grid.RowNew and Grid.RowSearch, which aren't collection members and should stay selected. Tests should cover all three cases.